The lesson page in the listening catalogue is titled with a generic page name instead of the lesson's own title, both on first opening and after moving to the next lesson. Tapping a subtitle row should replay that line and then leave it selected. Today it is unclear whether that replay always finishes. Learners need to see which lesson they are in and which line they just replayed.

Opening "At the Bakery" from Listening Library shows a title of "PageDtlMedia", which is probably just the page's default. The title should follow the loaded lesson, including after the toolbar ">" loads "At the Bus Stop". Since the next and previous commands reload content on the same page, the title probably has to be set wherever the lesson data arrives, not only when the page is built. Loading now yields once before CallHttp, so a cached reply comes back after the page is shown and FindMedia looks on the right page. Setting the title from that same reply should therefore reach the visible page. The branch that skips the null check on mymedia and mywebview still needs a look.

Tapping a subtitle row should replay that line and keep the row as the CollectionView's SelectedItem. I suspect the replay path can block or clear the selection, but I still need to confirm that. The test should check the lesson title on open and after next. It should run the row tap with a short wait inside a bounded Task so a hang fails cleanly, then check that the selected ClsAllDtlDtl has the tapped Txt.